Each storage cost calculation is kept per location, stock item and fortnight. Running the calculation again for a fortnight that is already stored should update that fortnight, not add a second row for it. A fortnight that has already been sent to billing must not be recalculated at all. Saving a new cost for it should fail with a clear message naming the fortnight, the month and year, and the location, so the billed amounts cannot drift from what was invoiced. This needs test coverage next to the other grain tests, which should also set up their chart-of-accounts data more reliably.

Storage costs are persisted through the repository's SalvaCustos. Its contract: a cost with Id 0 replaces the stored cost with the same location, item, year, month and fortnight number. A stored cost whose IdFaturavel is set must not be overwritten by a new one. Nothing in this test class exercises that yet. I want one test that walks the whole lifecycle through naUnidade, so each step runs in its own unit of work the way production calls it.

The test builds each new cost with a small local helper. All of them share location 4, item 9 and the second fortnight of March 2026, and only CustoArmazenagem differs. It saves 10 and then 12 in separate units. ListaCustos(4, 9) must then return exactly one row, which Single checks, and its CustoMonetario must be 12. That proves replacement rather than duplication. Next it sets IdFaturavel to 1 on the loaded cost and saves it back, which also covers updating an existing row by Id. Finally it saves a fresh cost of 15 for the same fortnight. That call should throw before any SubmitChanges, so I call only SalvaCustos inside that unit. Assert.Throws<Exception> matches the exact type, so the repository must throw a plain Exception and not a subclass. I assert the message contains "2ª quinzena de 03/2026 do local 4 já enviada para faturamento". That pins the ordinal fortnight, the zero-padded month and the location id, not just that some error happened. One thing still needs a look: the whole repository body, to confirm the lookup of the existing row and the check on IdFaturavel happen where I expect.

While here, I am also changing the setup of the accounting entry test. It currently inserts two ContaContabil rows with one raw multi-row INSERT. It then reads their ids back with a query filtered by name and ordered by CodigoReduzido. That depends on the SQL dialect and on string ordering of the code. Inserting ContaContabilEntity instances through the table and calling SubmitChanges gives me the generated ids directly from the entities. It also keeps the setup checked against the mapping, probably including CodigoReduzido as a number.

Nothing else in these tests should change. The entry is still validated and saved with one debit and one credit of 10 on two distinct accounts.